The two timeline colours in CurrentApp are called OddsColor1 and OddsColor2. Their Japanese doc comments describe them as timer colours for even and odd odds. Neither matches how they are used. The timeline drawing code paints a segment pink when a horse becomes more popular and light blue when it becomes less popular, in the odds, share and rank views alike. Anyone reading or changing this code is misled about what the colours mean. The names and descriptions should say "popularity went up" and "popularity went down". The actual colours and drawing behaviour must stay exactly as they are.

The timeline cell picks lineColor by comparing the entry at offset with the one at offset + 1. The last drawn entry has no older neighbour and stays Color.Silver. The comparison direction depends on the graph kind. For Odds and for Ninki, prev < next gives OddsColor1 and prev > next gives OddsColor2. For percentage the tests are reversed, so prev > next gives OddsColor1. When IsTorikeshi is set, the cell falls through to the else branch in every case. The result is consistent: OddsColor1 always means "toward more popular" (lower odds, higher share, smaller rank number), given that Time falls as the index grows. Yet the fields in CurrentApp are documented as colours for even and odd odds timers, which looks like a leftover from some other use. The local comment already has to explain the real meaning, and that is the smell.

I'm renaming the fields rather than only fixing their doc comments. The name is what shows up at the six call sites, and NinkiUpColor and NinkiDownColor say directly what each branch means. Swapping the comparison logic or merging the three kind branches isn't needed; the semantics are right and only the labels are wrong. The values stay Color.Pink and Color.LightBlue, so the output is unchanged. I'll update the explanatory comment in the drawing code to use the new names. I'll also rewrite the Japanese summaries to describe rising and falling popularity.

Other references to OddsColor1 and OddsColor2 probably exist elsewhere, such as settings, a legend, or persisted configuration keyed by field name. I still need to search the project for them so that it compiles and nothing silently loses a saved colour. A test, if any, should pin down behaviour. In each of the three graph kinds, a move toward more popular gets NinkiUpColor and the opposite gets NinkiDownColor. Equal values, a torikeshi horse, and the last entry get silver.